Cancelling a print job while its upload is still starting, before the first chunk is sent, is not handled as a cancellation. The job should end up cancelled and be queued again, and its data file should stay on disk so it can be printed later.

Today Upload(string, FileInfo, int) is an async method that opens the file and awaits the stream overload. If the cancel token fires early, for example while the POST that creates the upload is pending, the awaited work throws OperationCanceledException and the returned task ends Canceled rather than Faulted. CloudPrintClient probably treats any completed task without an exception as a finished upload. A Canceled task has no exception, so a cancelled job probably passes as uploaded.

I'll keep the file opening and the await in a local async function. A continuation turns a Canceled result into a Faulted task carrying an OperationCanceledException on CancelSource.Token, and passes every other result through unchanged. I'll document that on the method. The test should hold the POST open, cancel the job, and then check three things: the final state is queued, only a POST reached the server, and the data file is kept.